When the inventory service fetches clothing, it builds each item directly from the raw server record. Other code, such as the inventory UI loader, deserializes clothing through the shared item serializer with app descriptors. The service should produce the same fully described items, so the UI can rely on it.

Right now the fetch method requests GetInventoryResponse and maps each entry with new ClothingItem(response.Clothing(i).Value, false, false). That constructor skips the descriptor lookup, and the two false flags are unclear. The UI loader meanwhile runs its own duplicate request and deserializes each entry through ItemSerializer.Default().DeserializeClothingItem using Singleton<AppDescriptorProvider>.Instance. So the two paths can yield differently populated items. I'll move the serializer path into the service and have the UI call GameServices.CharacterInventory.FetchItems() and read inventory.Items. I'm not keeping two request paths that can drift apart.

I'll fetch the descriptor provider once, outside the per-item projection. Using GetValueOrDefault() rather than .Value matches the UI code. For a null entry it probably hands the serializer a default struct instead of throwing, and how the serializer treats that still needs a look. The UI file's fbs.networking.socket usings can go once the request lives only here. A test should pin down that the items FetchItems returns carry descriptor-derived data, and that the UI's Items equal the service's list.